Loading a 24-bit texture whose row width in bytes is not a multiple of four gives corrupted stored data. Every row after the first is shifted by the locked bitmap's row padding. The texture's Data should hold each row tightly packed, with no padding bytes. This matters because code that reads Data pixel by pixel currently gets the wrong pixels for such textures.

The Texture loader copies the locked bitmap into this.data one byte at a time. It advances the pointer by exactly one byte each step, as if the rows sat end to end. They do not. A locked bitmap's rows are Stride bytes apart, and for 24-bit images Stride gets padded up to a multiple of four. So any width whose width * bpp is not already aligned picks up the padding bytes into data and drops bytes from the end. Every later row ends up offset a little further. The simplest fix keeps the byte-by-byte loop. When (i + 1) is a multiple of width * bpp, the end of a row is reached, and the pointer then also skips data.Stride - width * bpp. I prefer this to rewriting the copy per row because it changes the least. When the rows are already aligned the skip is zero, so 32-bit textures and widths that need no padding behave as before.

The test should build a 3×2 BMP. Its rows are 9 bytes, which pad to 12. The test then asserts that the three bytes after the first row are the second row's first pixel in blue-green-red order: 3, 102, 1. It also deletes the GL texture afterwards and removes the temporary file.